Several enums in the barcode decoder driver give their members character-code values written in a cluttered form: each character literal is wrapped in an explicit integer cast and extra parentheses, and the double quote is needlessly escaped inside a character literal. This affects the print font sizes, the eject pocket values and the barcode Symbol codes. The clutter makes these lists harder to scan and compare with the device's command tables. Please tidy these definitions so each value reads as the plain character it represents, without changing any numeric value the driver sends or compares against.

Right now the members MF_PRINT_FONT_W2_H1 and MF_PRINT_FONT_W2_H2, the three MF_EJECT_* values, and every member of the Symbol enum from CODE_UPCA to CODE_CODE128 take their values from expressions like ((int)'e') or ((int)'\"'). Each one is just the character code of a single ASCII character. The doc comment above the eject values already explains them as characters ('"' is 0x22, '$' is 0x24, '(' is 0x28). So the real intent is "this member equals this character", and the cast and parentheses only hide it. Neighbouring members such as MF_PRINT_FONT_W1_H1 and MF_PRINT_FONT_W1_H2 are plain hex literals, so the style inside one enum is mixed.

A C# enum member initializer only has to be a constant expression that converts implicitly to the underlying type. A char constant converts implicitly to int, so a bare character literal is already valid. The explicit cast does nothing. Dropping it gives the same compile-time constant. The escaped '\"' and the unescaped '"' are the same character, because a double quote needs no escape inside single quotes. So every member keeps exactly the same integer value.

I also thought about the other direction: rewriting everything as hex literals like 0x21 or 0x65 so it matches the W1 entries. That would hide the link to the device protocol. The Symbol comments refer to symbol letters, and the eject comment names characters, so the character form is the one a reader checks against the spec. Keeping the characters and removing only the noise fits how the code is documented. I am not changing the underlying type or member order, and I leave the Japanese inline comments and the trailing commas as they are.

The risk is small, but it is worth thinking about. If any enum declares a non-int underlying type, the char literal still has to fit that type. Here all the values are printable ASCII, but a byte-backed enum would still reject a char constant, because char has no implicit conversion to byte. Still, I should confirm each enum's declared base type when I edit it. Callers that cast these members to int or byte, or switch on them, are not affected, because the constants do not change. Nothing outside these enum bodies needs editing.

To pin this down, a test should assert the exact integer value of each touched member: MF_PRINT_FONT_W2_H1 is 0x21, MF_PRINT_FONT_W2_H2 and MF_EJECT_MAIN_POCKET are 0x22, MF_EJECT_SUB_POCKET is 0x24, MF_EJECT_NOEJECT is 0x28, and CODE_UPCA through CODE_CODE128 run from 'e' to 'n' in order, skipping 'i'. That guards against a typo when retyping a literal, which is the only realistic way this edit could change behaviour.